The Toolbox's Device model hardcodes 5000 as the default web API port, and a comment justifies the number. The device's port is defined elsewhere in the shared API client code. The Toolbox should follow that shared definition, so the two cannot drift apart if the port ever changes.

Right now Device.WebServerPort defaults to the literal 5000. The doc comment says the device's web API listens there. The shared API client namespace, CloudExport.Common.Models.WebServerApi.ApiClient, already has a Constants.API_PORT value. That value is probably what the client and device side use. Keeping a second literal in the Toolbox means a port change there would silently break connections from the Toolbox. So I'll import that namespace and default the property to Constants.API_PORT. The comment was only there to explain the magic number, so I'll drop it.

I'm keeping the property settable, so per-device overrides still work. SshPort stays at 22, because there's no shared constant for it that I'd rely on. I still need to confirm that Constants.API_PORT is an int and currently equals 5000. I also need to check that no other Constants type is in scope that would make the name ambiguous. A small test should assert that a new Device's WebServerPort equals Constants.API_PORT.